The green and red used for the overview tables in the generated report are hardcoded RGB values. They can drift from the legend colours used elsewhere. The overview cells should use the same shared green and red as the overview legend, so the report and the legend always match.

Right now InsertOverviewTables builds its cell colours inline with Color.FromArgb: green is 112,173,71, orange is 255,192,0 and red is 192,0,0. Those literals have no link to the colours the overview legend shows. If someone retunes the legend, the report cells no longer match it. The same red literal also appears as darkRed in InsertMeasures, so the duplication goes beyond one method.

I'll turn cellGreen and cellRed into ColorTranslator.FromHtml calls on shared GlobalConstants strings for the overview legend green and red. I'm leaving cellOrange as a literal for now, because I'm only aligning the two legend colours. In InsertMeasures I'm pointing darkRed at a shared Danger constant. These constants have to be valid HTML colour strings, or FromHtml will fail or return an unexpected colour. A test should check that the overview cells render with exactly the legend colours.